Several things in the hospital screen feel off. Dragging the camera moves it too far for the finger's travel, and the background clouds follow that exaggerated motion. Zooming in and then out by the same pinch should return the camera exactly where it started. The starting staff are unevenly balanced: Clara Voss should be 5/5/5, and the locked staff (Hana Rudd, whose unlock price then changes) need toning down. Also, once a player is on the level table's last level and reaches its XP target, the game must not break: the level stays put and collected cash is paid once.

The staff store tests pin several numbers that are about to move, because the scene data and camera behaviour are changing together. The staff roster is being rebalanced. Clara Voss (Surgeon1) goes from 6/5/4 to 5/5/5, Dora Lane and the locked staff get smaller stats, and Hana Rudd (Surgeon2) drops from 7/6/5 to 5/5/5. Surgeon1's stats still add up to 15, so the energy-drain test still expects about 60 after 1800 s with a 4500 s life. Only its comment, which spells out the breakdown, needs to change. The unlock price shown for Hana Rudd does change: the buy dialog's Cost text goes from 360 to 375. I still need to look at how the unlock cost is worked out from her data so I know the new figure is right and not a leftover. The dialog flow around it stays the same: the "not enough cash" message, OK keeping the dialog open, and the staff member staying inactive.

The camera drag is too sensitive. Today, dragging Hospital/Emergency by 1,2.5 moves the camera to x = -1, and a 2,0.5 drag adds another -2 in x and -0.5 in y. The camera travels as far as the finger. What is wanted is half that distance. After the first drag x should be -0.5, and after the second x should be -1.5 and y -0.25, checked to two decimals since a quarter is finer than the old tolerance. The long 30,0 drag still ends at -13.5. That tells me the horizontal clamp is unchanged, and the halving happens before the clamp, not after. Tapping after a drag still opens the General panel, and a drag still does not open it.

Pinch-to-zoom I want to pin from the rest position, not after the drags. Pinch 200 should leave the camera at exactly (0, 0, 10), so zooming must not shift x or y. Pinch -200 should then bring z back to 0, which makes zoom symmetric: equal and opposite pinches cancel. I move these checks to the top of the test so the drag expectations start from a known zoom and don't depend on how zoom and pan interact. This replaces the old pair of pinch 200 and pinch -100.

The clouds backdrop probably follows the camera's scroll. In the resize test, after "key R" at 1080×1920, the clouds' x moves from -2 to -1, matching the halved drag factor. I want to check where that offset comes from. If the clouds share the drag scaling, the change is consistent. If they use their own constant, that constant is what needs changing. The background scale of 5.625/20 stays as it is.

The new case is the end of the level table. A player at LevelNo 19 with CurrentXP 999 waits 60 seconds, then collects Emergency's cash. The test expects the level to stay 19, the department's CashDue to be 0, and the player's Cash to be 350. This pins three things: reaching the last level's XP target does not go past the table, nothing throws on the way, and the collect pays once and clears the due amount. I want this in place because the level-up path probably looks up the next entry. If the lookup or the payout can run more than once at the top level, this is where it shows.

Other tests move alongside this: the hospital scene's staff data, the time-away and task-order tests, and the surgery tool-press tests. For this file, what needs pinning is the halved drag, clean and symmetric zoom, the rebalanced stats and price, and a stable last level.